The JNI binding wrappers for MainActivity and BradetroServiceFix are cluttered with redundant casts on `this` before `GetType()` and `Handle`. The calls should read cleanly. The clutter hides what the dispatch logic does, and the readability fix should not change behaviour.

In the MainActivity onClick wrapper, the code casts `this` to `object` before calling `GetType()`. It casts `this` to `Java.Lang.Object` before reading `Handle` for both `JNIEnv.CallVoidMethod` and `JNIEnv.CallNonvirtualVoidMethod`. The class already inherits those members, so the casts only add noise. The comment explains the real logic: an exact MainActivity dispatches virtually, and a subclass calls the Java base non-virtually so a managed override calling base does not recurse. That logic gets lost among the casts. I am dropping them and calling `GetType()` and `Handle` directly.

The one risk is a member named `GetType` or `Handle` in a derived or partial declaration that would shadow the inherited one. I still need to check the whole class for that. BradetroServiceFix has the same pattern in addMusic, initBradetroService, initRecord and the rest, so I am cleaning those up as well. The existing tests should still pass. A useful test would check that a subclass override calling base does not loop.